When the log file path is a bare file name with no folder, file logging silently writes nothing. Logging to a file named like that should create it in the working directory. Closing a cached start event should also be safe when several threads log concurrently.

When the file is missing, the file branch calls Directory.CreateDirectory on Path.GetDirectoryName(LogFilePath). For a bare name like "x.log", that directory name is empty, and CreateDirectory then throws. The surrounding handler swallows file errors, so AppendAllText never runs and no output appears at all. I'll skip folder creation when the directory name is null or empty, because there is nothing to create and the file lands in the current directory. I prefer this to resolving a full path first: it leaves paths that include folders handled exactly as now.

Separately, the end-event path removes startEvent from _cachedStartLogEvents without holding a lock. The cache is probably modified under _loggingLock elsewhere, which is worth confirming. I'll wrap the removal in that same lock. A test should log with a random bare file name and assert that the message text ends up in the file, then delete the file.